The start angle on circular and flower particle motion is wrong. The setting is in degrees, but 360 currently starts the particle at 1 radian, so designers can't place particles where they intend. The start angle should be read as ordinary degrees, so 90 means a quarter turn.

In MoveCircular's setup, m_angle comes from m_setting.m_startAngle.CalcVal(timeFactor) divided by 360. The existing comment admits this yields 1 radian at 360 degrees. Meanwhile m_speed is computed in radians per second as TWO_PI / m_roundSec times the direction sign, so UpdatePos probably treats m_angle as radians. The division gives a fraction of a turn, not radians, and that is the mismatch. Multiplying by Mathf.Deg2Rad fixes the units. I prefer it to scaling by TWO_PI / 360 by hand because it states the intent. The misleading comment needs rewriting too.

MoveFlower sets its start angle with the same divide-by-360, so it gets the same fix. The pivot, the UpdatePos(0f) call and the speed math stay as they are. A test should check that a start angle of 90 puts the particle a quarter turn from 0, and that 360 lands back at the 0 position. Existing effects authored against the old scaling will change appearance and probably need checking.